The KPS wrapper methods in this class each build a new ChannelFactory and open a channel with a freshly issued token for every call, but neither the channel nor the factory is ever closed. Cleanup is left to garbage collection, so under load open connections and sessions pile up on both our side and the registry's. I want every call to release its channel and factory as soon as the remote operation finishes, whether it succeeds or throws. Callers must still get the same results and the same exceptions as today, and the family-lookup logging must keep working as it does now.

Every public method here follows one pattern. It creates a ChannelFactory on DorlezaBinding.DorlezaKpsBinding() and DorlezaKpsEndpointAddress(), sets Credentials.SupportInteractive to false, and calls ChannelFactoryOperations.ConfigureChannelFactory. It then gets a channel from CreateChannelWithIssuedToken with a token from KpsServiceFactory.Instance.CreateToken(), and returns the result of Sayfala or Sorgula directly. The summary comment says it openly: the factory and channel are never closed or cached. AileListesiAraTCNoServis even carries a comment that closing cf1 is left to garbage collection.

That is the problem. A WCF channel and its factory hold connections and security session state until they are closed or aborted. Waiting for finalization means each request leaves those resources open for an unknown time. The fix is to close both deterministically at the end of each call, on the success path and on the failure path.

I will wrap each remote call in try/finally and hand the channel and factory to one shared helper, KanalKapat(channel, cf). I am not using a using block. The channel is typed as the service contract interface, so it is not disposable as written. Also, Dispose on a faulted communication object calls Close, which throws and would hide the real fault from the caller. The class comment promises that remote exceptions reach the caller unchanged, so the helper has to Close when the object is healthy and Abort when it is faulted or when Close itself fails, and it must never throw. Where the helper is defined so that every class in ElbeDor.WS.CIslem can reach it still needs a look. The other wrapper classes in this namespace have the same leak with their client/factory and proxy/factory pairs, and they should get the same treatment with the same helper. I will not cache factories. Tokens are issued per call, and reusing factories changes lifetime and threading behaviour far more than this fix needs. The summary will still say each call pays the full setup cost, and it will now say the factory and channel are closed afterwards.

Edge cases come next. Putting the return inside try means the result is taken before finally runs, so closing happens after the reply has arrived and the value returned does not change. In AileListesiAraTCNoServis, only the Sorgula assignment goes inside the try. The log block stays after it, so a throw still skips logging and only successful lookups are logged, as before. The GC comment there becomes false and has to go. If CreateChannelWithIssuedToken itself throws, the factory is still not closed, because the try starts after channel creation. I am accepting that narrower gap for now, but it is worth a note.

Beyond this class, methods whose result was declared with var need an explicit local declared before the try so the value can be returned after it. I have to make sure every wrapper in the namespace is covered, not only the ones in this class.

Tests should check four things. After a successful call, both the channel and the factory are in the Closed state. When the service faults, the caller receives the original exception type and message, not one raised during cleanup, and the objects end up aborted. Return values are identical to before. For the family lookup, a log entry is still written on success and none on failure.